The section-marking commands keep running when a point prompt ends with any status other than Cancel. If the user presses Enter, or the prompt ends with an error, a keyword or some other non-OK result, the command goes on with a meaningless point and draws a broken section marker. Both the three-point and the five-point variants should stop cleanly at any prompt that does not return a real point. Separately, the text style table should not be opened for writing only to check whether a style exists.

Each command collects its points one at a time with Editor.GetPoint and the same PromptPointOptions object. The first command asks for the start, end and direction of the section. The second asks for a start, two break points, an end and a direction point. After each call the code reads pr1.Value into a Point3d and then returns only if pr1.Status equals PromptStatus.Cancel. Any other non-OK status falls through, so the stored point is whatever Value holds for a failed prompt. That point then goes into the geometry that follows, and the result is a marker with wrong or degenerate lines and arrows.

The cause is that the guard checks for one bad status when it should check for the one good status. PromptStatus has more than two outcomes. Enter with no input, errors, keywords and other results should all end the command the same way Escape does. I will change every one of these guards to return when the status is not PromptStatus.OK. That is one consistent rule for all eight prompts across the two commands. Adding extra branches for individual statuses would not help, because none of these prompts has anything meaningful to do with a non-point result.

I will keep reading Value before the check. The code already does it in every place, and the comment above the first prompt says so. Taking a Point3d out of a failed result is harmless, because the variable is never used once the guard returns. Moving every read below its guard would work too, but it would touch more lines and gain nothing. I will update that comment so it says any status other than OK stops the command, rather than describing the old behaviour where only Cancel stops it.

The second issue is in the text style code. It opens db.TextStyleTableId with OpenMode.ForWrite and then checks tst.Has(nazwastylu). When the style already exists, which is probably the usual case, nothing needs to be written. Opening for read avoids taking a write lock on the table for a lookup. I still need to look at the body of the branch that runs when the style is missing. If it adds a new TextStyleTableRecord to tst, the table has to be upgraded to write first, for example with UpgradeOpen, or the Add will fail on a read-only object. I will check that branch and, if needed, upgrade the table right before the add.

On edge cases: Escape must still stop the command, which it does because Cancel is not OK. Valid clicks must still go through unchanged. In the second command, the first prompt goes through ed while the rest go through doc.Editor. That is probably the same editor, and the guard applies to both the same way. Nothing else in the drawing logic needs to change, because the commands now only reach it with real points.

To test, I will run each command and press Enter at each prompt in turn, checking that nothing is drawn and no exception appears. I will repeat with Escape, then finish a normal run to confirm the marker still looks right. For the text style, I will run once in a drawing that already has the style, and once in one that lacks it. That confirms the style is still created correctly with the table opened for read.